A header template for the web post export that contains a blank line, even just a trailing newline, probably makes the request fail instead of sending it. Blank lines should simply be ignored. Also, when the server answers with an error status, that response should be closed so its connection is not left held.

Today the header template has its carriage returns stripped and is then split on '\n'. Every piece, empty ones included, goes through the header loop. An empty entry is probably rejected when it reaches the header handling, so the exception path logs the message and returns false. As a result, a trailing newline or an empty line between headers stops the post entirely. Splitting with StringSplitOptions.RemoveEmptyEntries drops those pieces before the loop. That is simpler than adding an emptiness check inside the loop, and it leaves the Content-Type special case untouched.

Separately, when the server returns an error status, the WebException carries its own response, and nothing closes it. The catch never touches it, so that connection is probably held. I will assign that response to httpWebResponse in the catch so the existing finally closes it. The finally's behaviour still needs a look to confirm it closes httpWebResponse when it is set. The test template should include a blank line between headers and a trailing newline, and the test should assert that the request still arrives with X-Ant and Content-Type set.